When a managed handler is wrapped in a TOnHandleLocalhostURLMethod and passed to native code, the callback can later crash or misbehave, because nothing keeps the managed delegate alive after construction. Native callbacks should stay valid for as long as they might be invoked.

Right now the constructor that takes a TOnHandleLocalhostURL builds a MethodDelegate through CreateMethodDelegate and immediately passes it to Marshal.GetFunctionPointerForDelegate, storing only the raw pointer in Code. The delegate object itself is referenced nowhere, so the garbage collector is free to reclaim it, and the native side is left holding a thunk that no longer points to anything valid. The struct only holds IntPtr fields, so it cannot root the delegate itself.

I'll keep every created delegate in a private static list, LiveDelegates, and add to it under a lock, since constructors may run on different threads. A GCHandle per instance would also work, but there is no clear lifetime point at which to free it, and this struct has no disposal path. The list grows with each construction, which I accept because registration is probably infrequent. A test should build the method, force a full collection, and confirm that invoking through Code still reaches the handler.